The graph-drawing code holds leftover clutter that makes it harder to read and draws compiler warnings. One local is assigned in both time-span branches but never read, and another is set to one value and then straight away overwritten. Tidy this up without changing what is drawn.

In the axis-label code, `time0` is set to 0 in full mode and to `startTime == 0 ? 0 : startTime + 1` in slice mode. Its uses, including the label loop, still need a look. If nothing reads it, the local and both assignments can go, and the label count `d` and spacing `minute` stay as they are. In the other drawing routine, `int d = 10;` is followed at once by `d = 12;`. Only 12 ever reaches the `for (int i = 1; i < d; i++)` loop, so I fold the two lines into one declaration set to 12.

Neither edit changes behavior. The slice-mode expression has no side effects, so dropping it alters nothing. The same kind of dead code is being cleaned out elsewhere in the project at the same time. A check only needs to confirm that the graph, its labels and the grid lines look the same in both full and slice modes.